When one file in an update cannot be downloaded, for example because it is missing on the server, the updater still goes on to install whatever it did fetch. It only stops when every single file failed. The result is a half-updated application, and this happens even when the missing file is the last one fetched. An error thrown while preparing a download, such as a bad path or URL, is not reported as a failed download either. I want any failed file to abort the update, put the previous application files back, clean up the cache, and tell the user.

Right now the download loop calls GetDownFile for each item and counts failures in clientDownFileErrorCount. The abort branch runs only when that count equals total. If even one file succeeds, the loop finishes with current equal to total, so CopyFile and ClearCacheFiles run and a partial update is installed over the app. The result variable is scoped inside the loop, so nothing after the loop can check how the last download went. In GetDownFile, the save directory is created and DownloadFileAsync is called with no guard. If either throws, no completion result is recorded and the exception leaves GetDownFile before WaitOne is reached, so the failure does not come back as an error result.

My plan is to make any failure fatal. I will change the condition to clientDownFileErrorCount > 0. In that branch I call CopyToAppFiles, which I expect restores the backed-up files into the application folder. Only if that succeeds do I call ClearCacheFiles, because the cache must not be wiped when the restore did not work. Then I show the existing message and return. I will also hoist result out of the loop and require the last result to be free of errors before CopyFile runs. That guards the final-file case even if the per-item error handling does not bump the counter on some path. The per-error handling inside the loop still needs a look to confirm which paths count as failures.

In GetDownFile I wrap the path, directory and download-start steps in a try. On an exception I build an AsyncCompletedEventArgs carrying it and set _syncEvent, so the caller sees an ordinary error. The test for a file missing on the server should run once with a middle file and once with the last one fetched. In both cases it should confirm the backup is restored and the user is told.